Some callers, such as the likely-connection export and the savings algorithms, reach the Savings helpers under the names `mxe` (may one element follow another in a cluster) and `b` (the cluster's likely-connection map with deputies). These calls don't resolve today, so that code can't build. Both names should work and give exactly the same results as the existing helpers.

The helpers class already has `IsLikelyConnected(ioe1, ioe2, iec)` and `BuildLikelyConnectionMapWithDeputies(iec)`. Other code reaches these two operations under short names. The names are unclear, but I have to accept them as they are. The same pattern shows up elsewhere: the candidate interface is getting `ToElement`, `GetToElement` and `c` as forwarding defaults to `GetSecondElement`. I'll match that and add thin public static forwarders here rather than rename the real methods. Renaming would break the callers that already use the descriptive names.

The forwarders must add no logic of their own. Argument order, null handling and the returned `java.util.Map` should all be whatever the underlying methods give, so the two names can never drift apart. The other call sites, including the export, probably need a look to confirm they match these signatures. A test should check that `mxe` equals `IsLikelyConnected` for connected and unconnected pairs, and that `b` returns a map equal to `BuildLikelyConnectionMapWithDeputies` for the same cluster.